The Part 6 test classes each carry their own private copies of small helpers, such as finding or checking a row by column value and converting cells to int. They also build input DataTables with verbose column-by-column code. This duplication makes the tests long and inconsistent. One shared set of helpers should serve all Part 6 tests, so each test reads as the behaviour it checks.

At the moment the settings, attendance and fee test classes each declare some of the static Has, Row and Int helpers that use t.Rows.Cast<DataRow>(). Each also builds its slot or window DataTables by hand, adding columns in loops with explicit types. I want one public static class next to Part06Web that the test files pull in with a using static directive. With it, Has, Row, Int, Dbl and a Col projection can be called unqualified. I'll use t.Select() rather than Rows.Cast, which needs System.Linq anyway, so I add that using.

For table construction, I prefer a compact spec string like "Name:int,FromDate" over a builder API. A bare name means string, and int, date and double map to their types. Anything with an unrecognised suffix falls to double, which is acceptable for tests. Rows come as params object[][]. Each test file then drops its private helpers and adds the using static. The helpers keep the old semantics, e.g. Row with Single still fails when a match is not unique.